The license verifier now lives in RaceCon.Common instead of RaceCon.Licensing. Code in the model layer still reads license properties through the old bare name, which no longer resolves. All readers need to go through the relocated verifier so the project builds again, with no change in behaviour.

Two private helpers in this model class, BlockVisibilitySetting and BlockProtectionSetting, read LicenseProperties by its bare name. Each combines IsMasterLicense with one other flag, ChangeDataVisibility or BypassProtection. That bare name probably resolved through an import of the old RaceCon.Licensing verifier. Now that LicenseVerifier sits in RaceCon.Common, the name has nothing to bind to. The LicenseProperties type itself probably stays in the Licensing namespace, so only the access path changes. I'm not sure this file already imports RaceCon.Common, so that needs checking. The GUI, logger and export call sites have to move to the new namespace in the same step.

In the GUI provider base class I am adding a protected static shorthand that forwards to Common.LicenseVerifier.LicenseProperties. That saves editing many tool providers. Here there are only four uses in two static model helpers, so I'll write LicenseVerifier.LicenseProperties in full rather than add another forwarding member. Each expression stays the same logical OR over the same flags. A test should exercise the public callers of these helpers with each flag set alone and with neither set. It should confirm the results match what they were before the relocation.